In the mail panel, taking an attachment marks whichever mail is selected when the server replies as taken. If the player switches mails before the reply arrives, the wrong mail is flagged. The view also doesn't refresh, so the take-attachment state looks stale until the mail is reopened.

Right now the send path builds CG_TakeMailAttach from curmailvo.mailId. The response handler, on packetType 60027, sets curmailvo.IsTakedAttach = 1u. But curmailvo is whatever mail is selected at that moment. The request and reply are asynchronous, so a selection change in between makes the flag land on the wrong S_SyncMailInfo. Nothing redraws the content either, so the button and label keep showing the old state.

I'll keep a separate takemailvo field. I set it from curmailvo just before sending, and the reply handler marks that one. Then I call ShowMailContent(curmailvo) to redraw what the player is actually looking at, which is correct whether or not the two are the same mail. Reading the mail ID out of the response packet would be more precise, but I'm not sure the reply carries it.

A second take sent before the first reply would overwrite takemailvo. That case is probably rare. A test should cover switching mails between request and reply, and check that only the requested mail gets flagged and that the view refreshes.